The extractor crashes when the list file contains a blank line or a line without two non-empty parts separated by '#'. One stray line then aborts the whole run. Such lines should be ignored so every valid entry in the list still gets processed.

Right now each line is split on '#' with RemoveEmptyEntries, and the code then reads lineParts[0] and lineParts[1] directly. A blank line or "#" produces no parts, and lines like "01#" or "#02" produce only one. Any of these makes the indexing throw, and the exception escapes the read loop, so later entries never run. The existing comment even admits that the next indexing throws. I could keep the empty entries instead, but then "01#" would build a malformed input file name and fail later in a less obvious way. I could also reject the file with an error, but a blank or trailing line is a harmless formatting slip. So I skip any line with fewer than two parts and update the comment to match. Lines with more than two parts still use only the first two, as they do today.

For the test, I put an empty line between "01#02" and "99#9" in the list the program reads. That pins down that a blank line in the middle no longer stops the run and that the entries after it are still handled. The rest of the test's expectations should stay as they are.